Many source files in the client, middleware and service projects carry `using` directives for namespaces they no longer reference. These directives clutter the headers, hide each file's real dependencies and make untangling projects harder. Unused imports should go, with no change in behaviour and a clean build.

This file in EVMETOR.Client.Common.Business.Pos imports several namespaces its body probably no longer touches: Middleware.Entities.Kz, Bam, Bas and Client.Reports, the Models.Client.Reports, Hardware and Kz models, EVMETOR.Client.Common.BLL.Vip, and the Requests and Requests.Vip namespaces. I plan to drop only those and keep every directive whose types are still referenced, including the Pos and Vip services and the NPOI and System.Data imports. Deleting directives changes no runtime logic. The real risk is compile-time. A type or extension method could resolve only through one of these namespaces. Or removing one could change how an ambiguous name resolves.

I'm not adding global usings or aliases. A header cleanup is simpler and keeps each file self-describing. The same tidy-up happens across many other files, in Vip services, MobileShop, AutoOrder and WCT extensions, so everything has to be checked together. There is no behaviour to unit-test. The check that matters is a full solution build with no new errors and no changed name resolution, with the existing tests still passing.